The sound player never reports that a track has reached its end. After a file plays through, IsEnd() stays false, so the app cannot react when a chapter finishes, for example by moving on. Playing a file should mark it as playing, and a finished track should read as ended.

Today Play checks that the file exists and calls CrossMediaManager.Current.Play. It then detaches and reattaches PositionChanged and MediaItemChanged on the shared instance. Nothing listens for MediaItemFinished, and _statePlay is never set to StateMedia.Play there. The handler _mediaPlayer_Completion exists but is never subscribed, so the end of a track goes unnoticed. IsEnd() probably reads _statePlay, so it stays false. A stale end or stopped state may also survive a replay.

Inside the File.Exists block, I set _statePlay to Play before starting playback. That clears any previous end state, and a fast finish event is not overwritten afterwards. I subscribe _mediaPlayer_Completion to MediaItemFinished using the same remove-then-add pattern, so repeated Play calls keep exactly one subscription. A missing file still changes nothing. I still need to confirm that _mediaPlayer_Completion sets the end state. The test should resume after a pause, check that IsPause() is false, seek to 11 seconds, check that IsEnd() is false, then poll for up to 5 seconds until IsEnd() becomes true.